In NoteSynchronizer_DoWork, the local that holds the ordered prefix keys is called `list`. The name says nothing about what it holds. The same value is passed to every site synchronizer constructor (Stars, Tilt, Party, OnGame), so anyone reading those calls has to trace back to see what it is. The variable should have a name that says it holds the grouping prefixes, in sync order, and the behaviour must not change.

Right now NoteSynchronizer_DoWork declares `List<string> list`. Once authentication completes, it fills that list with the keys of GlobalController.OrderedPrefixes, sorted by their integer value. The switch on `this.site` then hands the list to the StarsSynchronizer, TiltSynchronizer, PartySynchronizer or OnGameSynchronizer constructor. It always goes in the fourth slot, just before `isShowPercentage` and `useGroupings`. Those prefixes are the grouping labels, so the generic name hides how this argument relates to `useGroupings` right beside it.

The fix is a rename to `groupings`, touching the declaration, the assignment, the Add inside the foreach, and each constructor argument. I'm keeping it a plain rename. Pulling the loop into a helper or swapping it for a LINQ Select/ToList would also work, but that widens the change past naming and could change allocation or ordering in ways I'd then have to check. The foreach over `OrderBy(o => o.Value)` stays exactly as it is, so the ordering and contents are the same. The synchronizer constructors probably name their own parameter something similar, and that's worth a quick look so the names line up. Other switch cases after OnGame may also use `list` and need the same rename, or the build breaks.

There's no behaviour change, so a test only needs to show that each site's synchronizer still gets the prefixes in ascending value order. The compiler will catch any `list` reference I miss.